In the data-file lists (IB01B, IB01E and the player list with its ICID03G detail search), the F11 detail-search dialogs offer organization-code choices only from what the EC01 menu last stored in the session. Reached any other way, or after codes change in EC05, the From/To boxes are empty or out of date, so users cannot narrow a list by organization code. The choices should always match the current index, with a blank "not specified" entry first. A reversed last-update date range should be refused with the plain message "範囲指定が正しくありません。".

Today the organization-code choices (NCJ.IF_SskCdList and NCJ.IF_SskCdListWithName) are built in one place only: EC01Form's index scan. It takes the distinct, trimmed, non-blank Ssk_cd values from the index, sorts them and puts an empty string first. IB01C and IB01G read that session list, but nothing rebuilds it before they open. So when a list form opens its search dialog and EC01 has not run, or the index has changed since, the combos hold the wrong items or none. A test that sets SelectedItem to "00000001" cannot pick that code, and the filter quietly does nothing.

The fix is to move that block out of EC01 into a shared routine in NichijouCommon that takes the index rows. EC01 calls it, and so do IB01BForm, IB01EForm and the player form, each just before it shows its detail dialog, passing `SearchT500IdxAll(CON_PGID)`. I rebuild at the moment the dialog opens, not once at startup, because EC05 can change codes in between, and a cached list would drift again. The extra index read when F11 is pressed seems an acceptable cost. Keeping the LINQ in one place means the blank-first ordering and the trimming cannot diverge between screens.

The range message also needs attention. The last-update range in IB01C should be refused with "範囲指定が正しくありません。", without a field name in front, and the dialog should stay open. The catalogue entry behind the report screen's period check probably gets this same wording. The framework test that relied on the old parameterised text then has to use another message id, and the report-screen test's expectation changes to match.

For the tests I want a helper that drives F11 through the existing `_onForm` hook: it fills TxtName, sets both cmbSskCdFrom and cmbSskCdTo, presses BtnEnter, presses BtnEsc if the dialog is still visible, and then asserts that no message was shown. With it, the IB01B turn test gets a third file, 佐藤一郎, and filters on "郎" in the first turn only. That proves the condition carries over to the second turn through the session, and that the two opened files are 佐藤一郎 and 山田太郎. The IB01F print test filters on "山田" and takes the single remaining row, so the CSV should now hold two lines instead of four, since only one data row is printed. The IB01E test needs a second helper that writes an Ssk_cd onto two index rows through `UpdateT500Idx`, much as EC05 would. Filtering on "00000001" must leave exactly those two rows, and both must end up marked 済.

Edge cases: the helper passes "" for the code when only a name is wanted. That only works if the blank entry really is at the front of the list, so the shared routine must keep inserting it. Codes that differ only by surrounding spaces should collapse into one entry because of the trim. An index with no codes at all should still give a list containing just the blank entry.

A separate test should pin down the refusal. It enters start 2020/12/31 and end 2020/1/1, presses BtnEnter, records that the dialog is still visible, and then escapes. It asserts that IB01B still lists its single row and that the only message shown is the plain range text. The session attribute names are unchanged, so the dialogs themselves probably need no edits, though I will check how IB01G fills its combos.